The project does not build because `BI_Config`, `BI`, `DO_chg` and `Global` are each declared in full in two separate files. The two copies declare the same fields and methods. Each class should compile as a single type with every member defined once, keeping its current behaviour.

This file declares `BI_Config` as a whole class. It has the birth-date fields, `bi_units` and `bi_gender`, a constructor that zeroes units and gender, `setBirthDate` and `getUnits`. The other `BI_Config` file declares an overlapping set of members: the same fields, a constructor, `getBirthDate`, `setBirthDate`, `getUnits`, `getGender`, `setUnits` and `setGender`. Two non-partial declarations of one type, with duplicated members, cannot compile.

I could delete one file outright. Instead I'll mark both declarations `partial` and split the members so each lives in exactly one place. Here I keep the year, month, day and gender fields, the constructor and `getUnits`, and drop `bi_units` and `setBirthDate`. The other half keeps those two: `bi_units` there carries the doc comment about the units meaning, and `setBirthDate` stays next to `getBirthDate`. The `#region overall accessors and mutators` opener goes away with `setBirthDate`, so I still need to check that its matching `#endregion` is removed too. `BI`, `DO_chg` and `Global` get the same treatment in their files. A clean build is the main check. Beyond that, a test should confirm that a new `BI_Config` reports units and gender as 0 and that a date set through `setBirthDate` reads back through `getBirthDate`.